Clean up the page's logout and profile-loading code so it reads clearly. The logout helper is named as if it fetches the main page, but it only broadcasts that the user logged out, and it looks up a NewMainPage instance it never uses. The deserialized profile also sits in a one-letter variable. Behaviour must stay exactly the same. Only readability changes.

When the logout flow finishes, it reloads cards in the logged-out state and clears cookies. It then calls GetMainPage and pops the navigation stack. GetMainPage searches the NavigationStack for the first NewMainPage into a local NM that is never read. Its only real effect is sending the "UserLoggedOut" message through MessagingCenter, wrapped in an empty catch. The name suggests it returns or switches pages, which it does not. I'll rename it NotifyLoggedOut, update the one call site in the logout path, and drop the dead lookup. Keeping the try/catch keeps behaviour unchanged. Removing the lookup also avoids needlessly walking the stack. Subscribers to "UserLoggedOut" are untouched, because the message text and sender stay the same. I should still grep for any other callers of GetMainPage before renaming.

In the profile load, the result of JsonConvert.DeserializeObject<Person> is called p. I'll rename it loadedPerson so the null check is easier to read. The same goes for the Glob.FIO assignment and the empty-Link fallback to "avatar.jpg". A test would check that logout still sends "UserLoggedOut" exactly once.